Some Lua-backed delegates that take a single object argument cannot be bridged to C# at the moment. These are the delegates that return a BestHTTP SignalR MessageTypes value, an object array, or an IDictionary<string, object>. The DelegateBridge has no typed method for these three signatures, so hooks or callbacks with these shapes cannot be served from Lua. Each signature needs a bridge method that follows the existing calling pattern, so that script code can implement these delegates and hand back values of the right type.

DelegateBridge is a partial class. Its methods all follow one shape, and the doc comment in this file states it: take the lock on luaEnv.luaEnvLock, prepare the error handler with pcall_prepare, push the arguments in order, call PCall, read the results starting at errFunc + 1, then restore the stack with lua_settop(L, errFunc - 1). No method here yet handles a delegate with one object parameter that returns MessageTypes, object[] or IDictionary<string, object>. Delegates with those signatures therefore have nothing to bind to. The sibling partial files are gaining methods for other signatures in the same pattern, such as BestHTTP header lists, protobuf descriptors and PVPData, so this is part of a wider fill-in of missing signatures.

For each method I push p0 with translator.PushAny and call PCall(L, 1, 1, errFunc). The three methods differ only in how they read the return value. MessageTypes is an enum, so I use the typed translator.Get overload with an out parameter instead of GetObject plus a cast. That keeps enum conversion in the translator, the way the existing value-type returns probably do, though I still need to check that an overload exists for this enum. The array and dictionary returns are reference types, so GetObject with a typeof and a cast is enough. If Lua returns nil, that gives null.

The names Imp1179, Imp1183 and Imp1184 have to match whatever index the delegate lookup uses to find these methods. I still need to check that the dispatch code maps those indices to the right delegate types. A test should bind a Lua function to each delegate type. It should check that an enum value comes back as the correct MessageTypes member and that a table converts to object[] and to IDictionary<string, object>. It should also check that the Lua stack top is the same before and after the call, including when the Lua function raises an error.